In SetOptinFields(string), the array that holds the pieces of the colon-separated opt-in setting is named `temp`. The name says nothing about what it holds and makes the indexing harder to follow. Give it a name that says what it holds, with no change in behaviour.

SetOptinFields splits optinCheckValue on ':' into an array called temp. As the code shows, that array holds the phone number column, the opt-in value column and, if present, an audit column. With more than one piece, the method sets OptinPhoneField and OptinStatusField from the first two, trimmed. UseOptinCheck is true only when both are non-blank. OptinAuditField takes the third piece when there is one and is otherwise string.Empty. The name temp hides all of this, so I rename it to fields and update the comment to match.

This is a local rename only. The length checks (more than one piece, more than two for the audit column), the trimming and the empty-string fallback stay exactly as they are. Nothing outside the method can see the local, so no other code needs to change. Existing tests for one, two and three part inputs should still pass unchanged. No new test is needed beyond confirming they do.